The Allocate*Holder helpers in Module1 (AllocateAczHolder, AllocateAdgHolder, AllocateAdmHolder, AllocateAeiHolder, AllocateAffHolder, AllocateAflHolder, AllocateAgkHolder) and the iterator equality checks (AreAcoIteratorsEqual2, AreAelIteratorsEqual, AreZvEqual) use meaningless local names like ptr, ptr2, ptr3, flag and num. That makes it hard to see what each local holds or why the finally block frees memory. Please give these locals names that describe their roles. Behaviour, signatures and control flow must stay exactly the same, so the code reads clearly without any risk of regression.

These helpers all follow one shape. Each Allocate*Holder calls @new(4u) and keeps the result in ptr. It also keeps the same address cast to Std._Aux_cont* in ptr2 and sets a bool flag to false. Inside a try block, if ptr is not null, it writes the int value of e into the first four bytes and sets ptr3 to the cast pointer; otherwise ptr3 is null. Then flag becomes true. The finally block calls delete((void*)ptr2, ptr) only when flag is still false. After that, ptr3 is written back into *e and e is returned. The three equality checks read the first int of e into a uint named ptr, turn "is it non-zero" into an int num of 0 or 1, and call _invalid_parameter_noinfo when num is zero or ptr differs from the first int of _Right. AreZvEqual wraps that in a check that ptr is not 4294967292u.

Nothing here is broken at runtime. The problem is readability: ptr, ptr2 and ptr3 look interchangeable but play different parts. ptr2 only exists to be released, ptr3 is the result, and flag is a "construction finished" guard. In the equality checks, ptr is not a pointer in use but the owner value compared across both iterators. I want names that state those roles: memory for the raw allocation, auxBlock for the typed alias passed to delete, container for the result, constructed for the guard, and owner and hasOwner in the comparisons.

I am keeping this a pure rename. The structure invites a bigger cleanup. I could fold the seven identical Allocate*Holder bodies into one generic helper, drop the redundant ptr2 alias, or collapse the num if/else into a single boolean expression. Each of those changes types, casts or the exact sequence of operations, in code that works on raw memory through int casts. The (byte) cast of the 0/1 value and the separate alias passed to delete look deliberate, and I don't want to argue about equivalence here. Renaming locals changes no types, casts, literals or call order, so the compiled behaviour stays the same.

The edge cases stay exactly where they are. The null branch after @new still gives a null container. The finally still frees only when constructed is false, which can happen only if the write into memory throws. The sentinel 4294967292u in AreZvEqual and the comparison against *(int*)_Right keep their exact form. I must rename every use consistently inside each method body, including the final *(int*)e assignment and both arguments to delete, so nothing still refers to an old name. Since these are locals, no other code or callers need to change.

The rename should cover every method in the file with this same pattern, so the helpers stay uniform. The parameter names e, _Al and _Right are not locals, and renaming them is outside this scope, so I leave them. Other functions in the file that use different patterns I leave alone too.

Tests should pin behaviour, not names. For each holder: the returned pointer equals e, and *e holds a 4-byte block whose first int equals the address of e. For the equality helpers: matching non-zero owners pass without calling _invalid_parameter_noinfo. A zero owner or mismatched owners trigger it. AreZvEqual skips the check entirely when the owner is 4294967292u. If these pass unchanged before and after, the rename is sound.